The achievement menu locks its buttons for a short moment after each action, such as opening or closing it, or switching to a sub-screen like the item, equipment, enemy or monster book. That lock time is written everywhere as a fraction cast to float instead of the plain 0.3 seconds it stands for. One comment even has to explain the arithmetic. The result is hard to read and easy to mistype. I want every one of these lock delays in the menu to read as a plain 0.3-second value, with button behaviour exactly as it is today.

Right now each handler in AchievementUIManager sets bDisableButton_ to true and then calls Invoke("EnableButton", (float)(6f/20f)) to clear the lock later. That covers closing the menu, opening the sub-screens and handing off to the item, equip, enemy and monster book managers. The expression 6f/20f is already a float division, so the cast does nothing. It just makes the reader work out that this is 0.3 seconds. The first occurrence even carries a comment explaining "6/20 gives a 0.3 s lock".

I'll write 0.3f directly at every call site. The timing doesn't change: 6f/20f and 0.3f are the same single-precision constant, so the lock lasts just as long. Once the literal speaks for itself, the comment no longer needs to explain the arithmetic. I'll drop that half and keep the warning that EnableButton is looked up by name through Invoke, because renaming the method would silently leave the buttons locked. That warning is still worth having.

Pulling the delay into a named field or constant was tempting, since the same value shows up at every call site. But that adds a new member, and this task is only about readability. A plain literal that matches the duration is enough here. I'm also keeping the string-based Invoke rather than switching to nameof or a coroutine. That would be a behavioural refactor, not a cleanup. I need to check that I catch every occurrence in this file so none of them keeps the old form. The same pattern probably exists in the book UI managers too, and they may need the same treatment for consistency.

Because the value is identical, nothing observable should change. A useful check is a play-mode test that triggers one of these handlers, confirms bDisableButton_ is true right away, and confirms it becomes false after about 0.3 seconds. That guards the timing and the by-name EnableButton link.